The auctions module (091) is being brought into the Designer, and its code refers to the memory-box buttons and results by other names. It expects a YesNoYesToAllNoToAll button set, YesAll and NoAll answers, and an Undefined "no answer yet" value. None of these exist in the Designer's dialog enums, so that code cannot compile against them. Those names need to resolve to the existing buttons and answers.

Today MemoryBoxButtons has only YesNoAll (0) and YesNoAllCancel (1). The result enum has YesToAll (1), No (2), NoToAll (3) and Cancel (4), plus a value before YesToAll whose name and number I don't restate here. The module's code uses different names for the same things. Rather than rewriting every call site in the module, or mapping values in a wrapper, I'll add alias members: YesNoYesToAllNoToAll equal to YesNoAll, YesAll equal to YesToAll, and NoAll equal to NoToAll. With aliases, comparisons and switch-free equality checks keep working, because the underlying integers match.

Undefined is genuinely new. I'll give it -1 so it can't collide with any real answer, which makes it a safe initial "not asked yet" state. One caveat: a switch over these enums can't list an alias next to its original value, because the duplicate case won't compile. The module's switches probably still need a look. A test should check that each alias equals its original value, and that Undefined differs from every defined answer.